The click handler for the category search button on the vehicles/machines/fixed-asset registration screen names its list variable listaMotorista ("driver list"), though it opens the fixed-asset category list. The misleading name makes the code harder to read and maintain. It should be named after what it holds, with no change in behaviour.

In categoriaImobilizadoPesquisaButton_Click I create a ListaCategoriaImobilizado from Contexto. I mark its ListaBaseTela as opened as a popup, point ComboBoxRetornoPesquisa at categoriaImobilizadoComboBox, and set TipoComboBoxItem to CategoriaImobilizadoItem. Then I wrap it in a Popup owned by the current window and call ShowDialog. The local is called listaMotorista, probably because this handler was copied from a driver-search handler. Anyone reading it would think a driver list is being opened.

I'll rename the local to listaCategorias and change every place it is used, including the Popup constructor argument. I'm leaving the property assignments and the dialog call exactly as they are. Because the variable is local to the method, nothing outside it needs to change. Still, I should look at the other search-button handlers in this class for the same copy-paste naming. A compile check is enough here. The popup should still fill categoriaImobilizadoComboBox with CategoriaImobilizadoItem entries.